When a sensor reader is edited and moved to a different zone, its customer and facility stay as they were. They no longer match the new zone. An update should keep the reader's customer and facility in line with whatever zone it is assigned to, so readers are grouped and filtered correctly.

In the save action, a new reader (ID equal to Guid.Empty) gets a fresh ID and a token from tokenControl.GenerateAccessToken, and the token is named after the reader. On update, the existing sensorReader only has its Name, SerialNo and ZoneId copied from the view model. The comment even says an update never changes customer or facility. So if ZoneId changes, CustomerId and FacilityId still point at the old zone's owner. I want the update branch to take CustomerId and FacilityId from the zone. The zone variable is already in scope there and is probably loaded from viewModel.ZoneId earlier in the method; I'll confirm that.

The token must stay fixed on update, so I'm trimming the comment to say only that. I'm not touching the token's own customer linkage, and I'll check whether the token carries its own customer or facility that could drift.

A test should edit a reader, move it to a zone under another customer and facility, and assert that both fields follow the new zone. The test should also assert that the token is unchanged.